The code that applies the server's generic data at startup still reads the previous WebAPI accessor and old field names. It asks the WebAPI class for its parsed response under an old member name. It reads barracks, plant, defense and production values from the basic block by names the basic data class no longer uses. It reads achievement ids by an old name too. Against the current API this probably does not build. I want it to read the current members again, so that the level-up state, production state and achievement reporting keep working after each fetch.

Right now chkKey and getKey both go through SELDANOR.SelvaTec.WebAPI.generic. chkKey returns false when the key is missing or when its value is null. getKey casts the value to a Dictionary<string, object>. Other callers across the project (Raid, Plant's guardian and material getters, the bonus NPC list) are moving off responseText, ResponseData and responseIF to one accessor, WebAPI.RootJson. This loader should use the same accessor, so that every caller reads the same parsed root object. I keep the two helpers as they are and only change where they look. Both absent and null values still count as missing. The cast still throws if the value is not a JSON object. The "generic[...]" debug text can stay, since it only labels the log line.

The basic block needs more care than a mechanical rename. Barracks, Plant and Defense.InitLvlup now take barracksLvl, isBarracksLvlUp, barracksCompTime and their plant and defense counterparts. The "status != 0 means true" mapping carries over unchanged. Plant.InitProduct is a different case. The old call passed pit level, stack time, stack max and three bonus rates. The new call passes guardian and material production status, crystal completion time and crystal index. I still need to confirm that Plant.InitProduct's current signature takes exactly these six arguments in this order and with compatible types. If it does not, the values would land in the wrong parameters without any error.

Achievement reporting keeps its shape. It runs only while Achievement.isActive, loops listCnt times, and reads each entry's id where it used to read achievementId. I need to check that the achievement list entry really exposes id. I also need to check the GenericBasic field names against the class itself.

Beyond this file, the Instance property renames on SharePlayerDB and ShareFactoryDB and the resVersion rename belong to the same move, and other callers of the old WebAPI members still need a look. A test should feed a RootJson with a "basic" object and confirm that each InitLvlup gets the matching level, flag and time, with a nonzero status giving true. It should check that InitProduct gets the production fields in order. It should check that a null or missing key skips the holder and leaves it unchanged, and that achievement ids are reported only while achievements are active.